Several test classes each carry their own copy of the steps that put a save file in place and start a new game from the title's Play button. One copies raw bytes, another builds a new save, a third edits the existing one. The copies drift apart and repeat the same file handling. The tests should share one way to restart from a save, with an optional edit, so every restart behaves the same.

In JobTests, LoadCity currently calls Play.New(1), builds a fresh SaveData, lets the caller edit its data1, and writes it with BinaryFormatter to mp/data.dat. It then runs "wait 0.1", "click Play", "wait 0.1". MoreJobTests deserializes and re-serializes the file by hand, and RuleTests has its own Restart that copies the bytes. I am giving Play a shared routine that takes an optional edit of DataPlayer. It reads mp/data.dat, or uses a new SaveData when no file exists, applies the edit, starts the new game, writes the file back, and clicks Play. It returns what was printed, because one RuleTests caller asserts on that text.

LoadCity then becomes a single call, Play.Reload(edit). Its comment keeps the premise of a new city last saved on an earlier day. That holds only if a JobTests test starts with no mp/data.dat from earlier work, which probably needs a check. The routine's timing also differs: it waits 0.1 after clicking Play but not before. The MoreJobTests caller adds its own wait afterwards.

I also make Play.Server return its storage folder, so J23 can stop searching temp directories for the stored file. Existing assertions on the loaded level and the restored values should keep passing unchanged.